Enumerating a native-backed collection wrapper such as TColStd_SequenceOfBoolean is fragile. The returned enumerator does not keep the wrapper alive, so the wrapper can be collected and the native memory freed in the middle of a foreach loop. Enumerators should keep their collection alive until enumeration finishes.

Right now GetEnumerator on TColStd_SequenceOfBoolean hands TColStd_SequenceOfBooleanEnum only the raw NativeInstance pointer. The comment there even says the wrapper must stay alive while enumeration runs. Code like foreach over a temporary collection leaves nothing rooting the wrapper. If it gets finalized, the enumerator's _mixinVector and _iterator are probably left pointing at freed memory. The same pattern shows up across the other sequence, list and map enumerators: IntRes2d, BRep, TopTools, BOPDS, TDF_DeltaList and the rest.

The simplest fix is a plain object reference from the enumerator back to its wrapper. I'll make it an internal _owner field set with an object initializer, which leaves every existing constructor signature alone. An alternative is to change the constructors to take the wrapper, but that touches more code for the same effect. GC.KeepAlive doesn't help here because enumeration outlives the GetEnumerator call. I'll also update the comment so it no longer claims the wrapper must be kept alive by the caller. A test should enumerate a collection that has no other reference and force GC mid-loop, then check that no crash happens and the elements come out correct.